A wrong password typed into the "Sign in to Orders" dialog of a running app should be refused, with the sign-in asked for again, instead of the flow carrying on. Users who mistype need another chance, and the end-to-end app test should cover this.

Today the running-app test reaches "Sign in to Orders", types ann@example.org and the password "flow", clicks "Sign in", and then expects "Submitted by Ann Example." It never tries a wrong password, so nothing checks that a failed sign-in brings the dialog back. The fix itself lives in the sign-in handling elsewhere. That code probably has to leave the step pending and show the dialog again after a refused attempt, rather than ending the step or moving on. I will check there exactly what happens on a mismatch.

For the test, I prefer a loop over the passwords "wolf" and then "flow" to copying the dialog steps twice. Each pass waits for "Sign in to Orders", fills both inputs and clicks "Sign in". That shows the same dialog comes back after the wrong password, and only the right one leads to "Submitted by Ann Example." The later "Sign in to Invoices" step stays as it is.